Cloning a camera path loses the timing of its key points. Every copied camera state comes back with the default duration instead of the duration it had, so a cloned path plays at different speeds than the original. A clone should keep each key point's duration.

Clone copies FollowPlayer and the other path settings. It then rebuilds each key point with CameraState.Build(st.Position, st.Target). Because no duration is passed, Build falls back to defaultDuration. The doc comment even records this as a known limitation. Any path with custom per-point timing therefore changes after cloning, so an edited copy animates differently from the source.

The simplest fix is to pass st.Duration through the Build overload that takes a duration. This keeps construction going through Build rather than copying CameraState fields by hand, which could drift if CameraState gains more fields. I still need to confirm that this overload stores the value as given and does not clamp it. I will also rewrite the summary so it no longer describes the old behaviour. A test should clone a path whose key points have durations other than the default and check that each cloned duration, position and target matches its source.